The ACS test calls in this class never send the test ID to the driver. The input buffer reaches the device as all zeros, and the second variant passes an output pointer that may never have been allocated. Every call also leaks the input block. The test request should carry ACS_TEST_ID, get a valid output buffer, and release its memory each time.

Both test methods set bBufferIn[0] to ACS_TEST_ID and allocate dt with LocalAlloc as a zero-filled block (LPTR, or the literal 64 in the second method). They then call Marshal.Copy(dt, bBufferIn, 0, length). That overload copies from unmanaged memory into the managed array, so it runs the wrong way. It overwrites bBufferIn with zeros, and dt, which is the block the driver reads, never receives the test ID. The fix is to use the overload that copies the managed array into dt. Switching to pinned arrays or AllocHGlobal would also work, but LocalAlloc and LocalFree are already used for these buffers, so I keep that pattern. The second method also never assigns ot before the device call, unlike the first. I allocate it the same way so the driver has somewhere to write. The existing conditional LocalFree(ot) then has something real to release.

Neither method frees dt, so each call leaks the input block. I free it next to the existing cleanup, before CloseHandle. I do not check whether LocalAlloc returns zero, and that is probably worth a look later. A test should confirm three things: the driver sees ACS_TEST_ID as the first input byte, bBufferIn[0] still holds ACS_TEST_ID after the copy, and repeated calls do not grow the local heap.